Several Unity scripts in the game use vague or misleading local and field names that make the code harder to read. Examples are a share string called `str`, a downloader called `url` that is really a WWW request, a texture called `textFb2`, methods called `LoginResult` and `updateItemResult` that actually send requests, and a few dictionaries that are created and then thrown away straight after. These should be renamed and tidied so each name says what the thing holds or does. Behaviour must not change.

In the refer-and-earn manager, `OnClickRefer` builds the invite message into a field named `str`. It then starts the `ShareAndroidText` coroutine. That coroutine waits for the end of the frame, builds an ACTION_SEND intent and puts `str` in EXTRA_TEXT. The name gives no hint that this is the text being shared, and the comment about ordering refers to it by that name as well. I'm renaming the field to `shareText` and updating the comment and both uses. The message text, the subject field and the intent setup stay exactly as they are.

The same kind of cleanup applies across the project. The WWW objects named `url` become `www`, and `textFb2` becomes `avatarTexture` in the avatar loaders. In the start scene, `LoginResult` and `updateItemResult` become request-named methods, and the JSON loop variable `evt` becomes `entry`. In the leaderboard, I'm dropping the dictionaries that get `new`ed and then overwritten at once by `ToDictionary()`, and I'm inlining the temporary room ID int in the socket receiver. A redundant `.gameObject` before `GetComponent` also goes. I'm deliberately not changing the random range, the WWW usage or the texture formats. Switching away from WWW, for instance, would change behaviour and deserves its own change.

The risk here is a missed reference. A private field or method rename that misses a use would simply fail to compile. A public member referenced from a scene or another script would need checking, but these names are private or local. No runtime test is needed beyond confirming that the share sheet still shows the same text and that the avatars still load.